When a `SettingParamTypes` value is turned back into a name or listed, the WCF login-service aliases such as TEXT or PASSWORD appear ahead of the regular lowercase names. The canonical names should be listed first and be the ones that show up, without changing any numeric values.

The enum currently opens with the WCF login-service aliases: TEXT, PASSWORD, SELECT, CHECKBOX, TRIGGER_PERIOD and FIXED_TIMES. Each is set equal to a real member (input, password, select, checkbox, timespan, timelist) that is declared later. C# accepts these forward references, and input is explicitly 0, so the numbers are correct. The trouble is declaration order. Anything that walks the names in declaration order, such as reflection-built lists or dropdowns, sees the uppercase aliases first. Name lookup for values that share a number probably depends on that order too, so a value can come back as "TEXT" instead of "input".

My fix is to keep every value and move the alias block below timelist, next to the other aliases (CheckBox, Email, Function). I am not deleting the aliases or marking them obsolete, because code that maps the service's names probably still uses them. No implicit values shift: input is explicit, and every alias carries its own initializer. A test should check that the numeric values stay the same, that `Enum.GetNames` starts with input, and that formatting a value gives the lowercase name. Lookup among duplicate values is not guaranteed by the framework, so that last check may need care. I still need to check callers that parse or persist these names.